This charting class reads and writes a set of member fields (renderers, scale labels, brushes, the crosshair, drag and mouse state, the window container) that it never declares. The project therefore fails to build. The class should compile, with its existing logic left unchanged.

The class body refers to members such as autoscaleRenderer, bottomBrush, bottomScale, chartHandler, chartSeries, crosshair, dragStartPoint, lastMouseEvent, leftScale, mainWindow, priceRenderer, rendererSettings, timeRenderer and windowsContainer. None of them is declared here, so every use is an unresolved name. I could rename each use to whatever member the code was meant to reach, but that means guessing at intent across many methods. Declaring the fields keeps the code above untouched. I'll use protected internal, which matches the field style in sibling classes in this namespace, such as windowsManager. The declarations go at the end of the class in their own region so they are easy to find.

Before relying on this, I still need to check that each type resolves in this namespace: CountSpacingScaler, ChartTextLabel, PriceScaleMarker, ChartHitMouseEventArgs, SidebarChartWindowManager and the scale renderers. I also need to check that no base class already declares one of these names, since a new field would hide it with only a compiler warning. A few other files need the same kind of field additions, so the test is mainly a clean build. It would also help to construct the class and run one render and one mouse drag, to confirm that fields starting out null are handled.